The report-data class behind the securities-industry financial statement forms (the T061008109 family) has the opaque name zqljrqycwbbzywbw. That makes the pages that read and save it hard to follow. It should have a descriptive name, and every page should keep loading and saving exactly as it does today.

This page has a private Root property that casts helper.ReportData to zqljrqycwbbzywbw. Its Save method checks whether sender is that type, casts it, and builds the VOs from it. The name says nothing about what the object is. Several sibling pages in this family repeat the same pattern: R061008110, 111, 114, 115, 116 and 118. Some use the fully qualified eTax.Data.Report.DOM.ReportSetA form. The class is being renamed to SecuritiesDetailReport, and every page has to follow in step, or the build breaks.

I could add an alias or a derived type instead. That would leave two names for one model, and the "is" and "as" checks would get confusing. A plain rename keeps behaviour identical. A null cast still leaves Root null, and Save still ignores senders of any other type. Comments that name the type need updating too. A test should confirm that Save fills the VOs for the renamed type and leaves the report alone for other senders.